The supplementary IR8E bonus file we generate for IRAS can be malformed. The trailer's record count is taken from the whole main employee table, so any employee who has no income row, and so gets no detail line, still counts. When a record takes the path that skips the address block, nothing is written for those positions and the rest of the line shifts. An address that wraps into more than three pieces writes only its first piece. The file must be a consistent fixed-width file whose trailer count matches its detail lines, or IRAS may reject it.

The generator walks `dtMain` and looks up each employee's income row with `dt_IncomeInfo.Select` on `EMP_NO`. If there is no match it continues, so no detail record is written for that employee. The trailer then writes `dt_MainInfo.Rows.Count` into positions 2-7. `dt_MainInfo` and `dtMain` are the same DataTable, and rows removed earlier come out of both. But an employee who stays in the table without an income row is still counted. So the trailer can claim more records than the file contains. The comments in the code even describe this as expected behaviour.

I don't want to fix this by removing income-less rows from the main table before the loop. That would change shared dataset state that other code may read. Instead I'll keep a local `recordCount` and increment it at the very end of the loop body, next to the `_totalCPF` and `_totalBonus` accumulation. That is the point every emitted detail record reaches, so the count and the totals move together, and the trailer writes `recordCount`. I still need to check that nothing else in the loop body continues after a detail record has been partly written. If anything does, the count and the content would disagree again.

The address block is inside a conditional whose last step fills positions 242-247 with the postal code. When that condition is false, the code writes nothing for this stretch, so every later field slides left and the record loses its fixed width. I'll add an else branch that space-fills positions 96 to 247, the range the address block covers. That keeps the later fields at their proper offsets. It's probably worth confirming that 96 really is where the block begins for every path inside the branch.

Address wrapping uses `IRAS_eSubmission.WordWrap` at 30 characters and splits on '$'. The branch for exactly three pieces fills positions 152-181, 182-211 and 212-241. The two-piece branch fills two lines, and any other count falls through to writing only the first piece. A long combined ADDRESS1-3 can wrap into four or more pieces, and then we lose the second and third lines entirely. Changing the test to `>= 3` sends those cases through the three-line path. Pieces past the third are dropped, which is the best the fixed layout allows. Rewrapping or squeezing the text into fewer fields would be guesswork about what IRAS wants. I'll update the comment to say so.

Edge cases: an employee with a blank BONUS is still processed and counted, because the blank is set to 0 and it continues to output. Only a missing income row is excluded. A single-piece address still takes the fallback path. I'm leaving that path alone. I'll also correct the stale comments near the table setup and the income lookup so they no longer describe the old trailer behaviour.

Tests should cover several cases. A dataset with some employees lacking income rows should produce a trailer count in positions 2-7 equal to the number of type-1 detail lines. A record that takes the non-address path should be exactly as long as one that takes the address path. An address that wraps into four or more pieces should fill all three address fields with its first three pieces. The existing totals in the trailer should remain unchanged.